When an expression fails to parse, the ErrorExpressionParsing message appends a "(position N)" that often does not match where the problem really is, for example a spot past the end of the text. Users should see only the expression and the reason.

Today ParseExpression builds the Tokenizer before the try block. The catch then formats ErrorExpressionParsing with e.Message plus " (position " + (t.Position + 1) + ")". That number is just wherever the tokenizer stopped when the exception was thrown. For an incomplete input like "[Notional] * (2 +" it points past the last character. For errors raised later, such as "Numerical Expression expected", it is probably not tied to the real fault at all. The tokenizer's Position property exists only for this message. Rather than try to track accurate positions for every kind of error, I'll drop the suffix and report condition and e.Message only.

With the catch no longer needing t, I can create the Tokenizer inside the try. Then any exception from constructing it is probably reported and returns null like the other errors, instead of escaping. Position then has no callers, so I'll remove it from the tokenizer.

The test keeps its checks that the bad text gives IsEmpty, Evaluate returns null and ToString returns the original text. It also keeps checking that the reason text appears in the message. It no longer checks for a position, so its name drops "WithItsPosition".